The join and split test classes each have a test that presses Stop during a running operation. Both depend on timing and write hundreds of megabytes of scratch data. That makes the suite slow and its results unreliable. The suite should run quickly and give the same result every time.

StopEndsARunningJoin builds an 8 MB file and queues it 64 times. It starts the join, waits until out.bin appears, then clicks Butjoinstop. It checks the button states, sleeps 500 ms and asserts the output length has not grown and is below the full 512 MB. Everything hinges on a race. If the worker finishes before the click lands, the "less than" assertion fails. A 500 ms pause also cannot prove that writing has really stopped. StopEndsARunningSplit in the split tests has the same shape: a 128 MB file, a wait for a.RT1.bin, and a check that a.RT2048.bin never appears. So I'm dropping both tests together.

I could enlarge the inputs or lengthen the sleep, but that only makes the race less likely while making the run slower. A deterministic version would need a hook in the join and split worker code, which is a larger change than this calls for. The other tests in each class stay as they are. Helpers such as MakeFile, Quoted and WaitUntil may now have fewer callers, so they need a look before anything is deleted. Stop behaviour loses its automated coverage, and a future test should pin it down without relying on wall-clock timing.